On the passenger sale form, editing a vehicle's sale price on the Vehicles tab or a writeback amount on the Writebacks tab leaves the rest of the form stale. The Writebacks tab keeps showing the vehicle's old price, and the Summary's Vehicles and Writebacks lines do not pick up the new figures. Salespeople read totals from the summary, so these stale numbers are misleading. Both edits should refresh the writebacks row's displayed price and the summary totals straight away, the way a finance change already recalculates the sale.

The form's command handler only recalculates the sale (payment insurance, tax, the summary) for LauCmdRecalculateTax and LauCmdFinanceChanged. The writebacks view raises "CommandRecalculateVehicles" when a writeback changes, and the form never compares against that string. LauCmdRefreshWritebacks is a literal "LauCmdRefreshWritebacks", but the vehicles view raises Commands.CalculatePrice for a changed price. So neither view's command reaches a handler, and the summary and the writebacks row stay stale.

My plan is to fix the constants rather than the views, since the views probably raise those commands elsewhere too. I'll add LauCmdWritebackChanged = "CommandRecalculateVehicles" and treat it the same as the two existing recalculation commands. LauCmdRefreshWritebacks should point at Commands.CalculatePrice so the existing writebacks refresh fires. The LauCmdRecalculateChg branch refreshes payments and then returns without recalculating tax. I'll have it re-enter the handler with LauCmdRecalculateTax so the totals follow. I still need to check that re-entering can't loop, because the tax path could raise LauCmdRecalculateChg again. I also need to check that CalculatePrice isn't already handled somewhere that now runs twice.

The test builds a sale and adds one vehicle with a zero tax status, then shows the form. It sets salePriceEditor to 25000. Then it asserts that the writeback view's labelSalePrice contains 25000 formatted as N2. Next it sets textBoxWritebackAmount to 500. It asserts that sale.SummarySaleAmount and SummarySaleWritebackAmount are non-zero, and that the labels after "Vehicles" and "Writebacks" in the summary equal those amounts formatted as N2. Checking for non-zero keeps the test from passing when both sides are still stale zeros.